The stage tests do not reach a stage the way a player does. Today they set up Game's fields by hand, load the scene directly and get the runner moving with a single right-key press. That skips the menu's roulette, the stage detail's Start and the ad between scenes, and it skips the real tap-then-mash stand-up. The tests should drive the game as a player would, from the menu through the roulette to a stage that is open, then a proper get-up and run to the flag. Then the tournament, result and retire checks cover the path players actually take.

Right now each tournament test begins after Stage.ToStart, which relies on Stage.Enter. Enter copies what CupSelect.GameStart would set on Game: the cup, the course rule and length, the point rule, the opponents from the mission data and the flags. It then calls LoadNextScene itself. The runner is started with "key right"/"keyup right" and four seconds of Stage.Mash, and the first two tests assert FlagCatchSuccess directly. Because the real selection path never runs, a fault in the roulette, the detail window or the scene transition goes unnoticed. The single key press also skips the stand-up that a player's tap and mashing go through.

I'm rewriting Enter to go through Menu.Enter, then the cup button, the roulette cards one by one up to stageNo, EnterButton and the detail's EntryButton. After the wait it closes the rectangle ad, which holds the fade-in. For the stage to be selectable, it has to be unlocked in the save before the menu loads. So Menu.Enter takes a callback for what earlier play left behind, and Enter uses it to call SetStageUnlockFlg(cup, stageNo). That makes the explicit SetStageUnlockFlg in the second tournament test redundant, so I drop it. The setup callback still runs before the stage loads, and the test still uses it to set StageDemoFlg, GameNowStageNum and TournamentCharaFlg.

In the tests I replace the key press and mash with two helpers in Stage. GetUp does the tap and then mashes until the runner is in Dush. RunToFlag does the whole run up to the catch. The opening stand-up and turn now take real time, so the PlayUntil timeouts for the result screens go up: 6 to 10 seconds for NextStage and Window, 12 to 16 for ExitResult. The per-test FlagCatchSuccess assert goes away, because RunToFlag is where the catch should be checked. Other test files that used the key press move to GetUp or RunToFlag as well, and a few fixed short plays become PlayUntil on the state they expect.

The tests should still confirm the same outcomes: the leaderboard score log, three characters left after the first round, the clear and unlock flags after the final, and the tournament points. These now hold on the real menu path.